The image resize helper leaks GDI objects. It creates a Graphics and an ImageAttributes for every scaled bitmap, and the ImageAttributes is never disposed. The Graphics is disposed only when drawing succeeds. Gauges and lights resize often, so handles pile up. Every resize should release what it creates.

Today the resize method creates a 32bpp PArgb bitmap of the computed size and gets a Graphics from it. It also creates an ImageAttributes that nothing uses. It sets HighQualityBicubic interpolation, draws the source image at the new size, and then calls Dispose on the Graphics by hand. If DrawImage throws, the Graphics is never released. The ImageAttributes is never released at all. The controls call this on every resize, so each call can leave handles behind.

I'll put both objects in using blocks, so they are released on every path, exceptions included. The returned bitmap stays undisposed because the caller owns it. ImageAttributes is unused and could simply be deleted. I'll keep it to leave the code's shape alone, since wrapping it costs nothing. The other controls are getting the same cleanup for brushes, regions and transforms. A test should check that the resized bitmap still has the requested size and still draws correctly.